The player's facing flag comes out reversed. Running right sets IsFacingRight to false, and running left sets it to true, so anything that reads the flag gets the wrong direction. Being hit also does nothing to the player: there is no knockback. Facing should match movement, and a hit should push the player.

In the movement update, the dirX > 0 branch sets IsFacingRight = false and the dirX < 0 branch sets it to true. The flag is simply swapped. The same branches also shift attackAreaTransform by 2 and rotate it 180 degrees when a turn happens, and those guards probably read IsFacingRight, so the wrong value may be disturbing the attack area as well. The cleanest fix is to set true when moving right and false when moving left, not to invert every reader. OnHit is empty, so knockback is thrown away. I will set rb.velocity's x to knockback.x and add knockback.y to the current y velocity. That replaces horizontal momentum, and an upward hit stacks on any vertical motion.

The tests should pin down several things. After running right, the player faces right. After turning left, localScale.x is negative, the attack area sits at -1 locally and has rotated to 180. An upward knockback should lift the player, and the health bar should follow the damage. Whether a second hit right away is refused depends on Damageable's invincibility, which I still need to check.